When players drop in and out in a non-sequential order, multiplayer breaks. Suppose only player 1 is left, for example because player 0 left with a held Back. The pause menu's Multiplayer toggle then tries to add player 1 again and fails instead of bringing player 0 back. Toggling down from two players can also hang when ids have gaps. Separately, choosing a keyboard input layout doesn't enable the matching layout. The toggle should always end at the right player set, and the chosen layout should be the active one.

There are three bugs in PlayerManager. First, in the keyboard setup loop every pass calls SetMapsEnabled with inputLayoutId as the layout rather than the loop index i. So all three passes toggle the same layout's maps, and the result depends on which pass ran last. Passing i instead makes each pass set layout i. Of layouts 0 to 2, only the chosen one stays enabled.

Second, ToggleMultiplayer always calls AddPlayer(1). If the one remaining player has id 1, Dictionary.Add throws. I'll add id 0 when key 1 is taken and id 1 otherwise.

Third, RemovePlayer() removes the key Count-1. That only matches the newest player when ids run 0..n-1 with no gaps. When key Count-1 is missing, it removes nothing, and ToggleMultiplayer's loop, which relies on RemovePlayer refusing to go below one player, never ends. Removing playerDict.Keys.Max() always hits an existing key and still equals Count-1 in the gapless case. Max needs System.Linq, which I should check is imported.

The test should join pads out of order with only player 2 joining, and toggle multiplayer off to leave player 0 alone. Then it should toggle back on, drop player 0 with a held Back so only player 1 remains, and toggle again. It should assert that the result is two players, not an exception.